When the server has a newer client version, startup launches the updater but then carries on: it syncs, loads resources and opens the terminal. The old program is still running while the updater tries to replace its files. Startup should end once the updater has actually started, and carry on as before when it could not be started. The upgrade tests should fit that behaviour.

Right now `UpgradeUtil.LaunchUpgradeApp` returns nothing, so the startup form can't tell whether the updater started. After the version check it always goes on to `Sync` and the rest. The updater is given this program's path so it can restart it after replacing the files, so the running client should close instead. I'll have `LaunchUpgradeApp` return true once `Process.Start` succeeds. When it throws, it should still log and alert, then return false. The startup step then sets `DialogResult.Abort` and returns only on true. A missing or failing updater leaves the client running as before.

This file's test fakes an updater. It writes a shell script named PelmeRaPosUpgrade.exe into an "Upgrade" folder next to the assembly that holds `UpgradeUtil`, marks it executable with chmod, and checks the path it received. `LaunchUpgradeApp` searches the assembly's folder and its ancestors. While that script exists, any startup test that reaches the version check would probably find it, launch it and now abort. That interference matters more than it did before. The test also depends on a POSIX shell and only checks the argument, so I'm dropping it and its now-unused usings. What a test should pin down instead is that a newer server version with a launched updater ends the start with Abort and skips the sync.